The simulator misreads certain input. A $GPRMC sentence with too few fields can crash the GPS parser. For ERT messages with ID 0x9A, the reader falls out of step with the data. For 0xA7 and 0xA9 messages, the CBC-MAC is sometimes never read. Each case should parse cleanly so that later fields and messages decode correctly.

In the $GPRMC branch, the code checks sentenceParts[2] == "A" before it knows how many parts the sentence has. A truncated or malformed line either throws or sends the code on to read later fields that don't exist. I'll require sentenceParts.Length >= 7 in the same condition, so a short sentence is skipped the same way a void one is.

For ERT message 0x9A, the comment says the message has no consumption bytes, but the stream does carry four bytes at that position. Nothing reads them, so every field after them is taken from the wrong offset. I'll read and discard the four bytes and keep RawConsumption as zeros, since this path still reports zero consumption. I'll also fix the comment.

Further down, the CBC_MAC read for 0xA7/0xA9 is an else-if on the preceding branch. When that earlier branch runs, the MAC is never read. Turning it into a plain if makes it run for every 0xA7 or 0xA9 message, whether or not that earlier branch ran. I still need to check what that earlier condition tests, so I'm sure no message ends up consuming the MAC bytes twice.

Tests should cover a short $GPRMC line, a 0x9A frame followed by fields that must decode correctly, and an A7/A9 frame that also hits the earlier branch.